Several form test classes each carry their own copies of the same helpers. ReportAndDefaultsTests, MainWindowTests and SystemDialogsTests each log in as admin and set organisation 0001, each read private fields through reflection, each walk a control for its buttons, and some close message boxes from a timer. The copies have already drifted, for example in their timer intervals and in how the timer is cleaned up. A fix in one class does not reach the others. The tests should share one implementation of this setup and these helpers, so that all the form tests behave the same way.

ReportAndDefaultsTests builds a CallService in a field initializer. Its constructor asserts that Login("admin", "admin") returns 99, sets Var.Orgno to "0001" and calls GetOrgInfo. MainWindowTests does the same sequence, and SystemDialogsTests repeats it after its ini setup. Each class also has its own Get<T>, which looks up a NonPublic instance field on the owner's exact runtime type only. A field declared on a base form would not be found, and GetValue would then be called on a null FieldInfo and throw a NullReferenceException. ReportAndDefaultsTests also has a Buttons walker and a Messages helper. Messages runs a 30 ms timer inside a using block and reads msgbox_text off any visible MessageBoxForm. SystemDialogsTests has its own Messages at 50 ms and a WhenOpen.

The root problem is plain copy-paste. A shared static class pulled in with "using static" lets every test class keep short calls like Field<MyFlatButton>(frame, page) and Buttons(shown) without prefixing. I could use a common base test class instead. But these classes already take ServerFixture through their constructors and belong to the "server" collection, and a static helper avoids adding an inheritance layer on top of that. The login becomes LoggedIn(). ReportAndDefaultsTests needs the CallService afterwards, so LoggedIn returns it and cs becomes readonly without an initializer, assigned in the constructor.

I am renaming Get to Field and making it walk BaseType with DeclaredOnly, matching both public and non-public fields. That removes the base-class blind spot. An unknown name now throws MissingFieldException rather than failing later with a null reference, so a typo in a test shows up as a clear error. For Messages I am keeping the 50 ms version. It pumps one more DoEvents after act so a box shown at the very end still gets closed, and it stops and disposes the timer in a finally, so an exception inside act does not leave the timer ticking into the next test. The interval goes from 30 to 50 ms for this class. That probably matters little, but it is worth watching for slower tests.

Find<T> stays local in ReportAndDefaultsTests for now, because it is only used there. With Get and Messages gone, System.Reflection is no longer needed in this file. The FromTile helper and the Btn_Cs test switch their Get calls to Field. SystemDialogsTests also drops its FieldInfo handling of OparateIni.iniFilePath in favour of a shared way to swap the ini path. I still need to check that the other form tests compile cleanly against the shared names.

For tests, the existing suite is the main check. The tile-opening tests, the main-window label and tab checks, and the dialog message texts should all come out the same. It would also be worth pinning down that Field resolves a field declared on a base form type, and that it throws MissingFieldException for a wrong name.